Missiles ejected at a negative elevation get more ejector speed bonus than those at the same positive elevation. Straight down can even get more than the full bonus. The bonus should depend only on how far the launch angle is from straight ahead, whether tilted up or down, matching how azimuth already works.

The ejector bonus is scaled by fractionOfSpeedComponents. This is 180 plus an azimuth term plus an elevation term, all divided by 360. The azimuth term takes the absolute value of EjectionAzimuth first and then its distance from 90, so left and right are symmetric. The elevation term instead computes Mathf.Abs(Mathf.Abs(EjectionElevation - 90)): it subtracts 90 before taking any absolute value, and the outer Abs does nothing. For elevations from 0 to 90 it happens to match the intended shape. For negative elevations it grows past 90. At -90 it gives 180, so with azimuth 0 the fraction reaches 450/360 = 1.25. That is more than the "full bonus" that the worked-number comment describes.

The fix is to take the absolute value of EjectionElevation first, the same way the azimuth term does. That way the worked numbers in the comment still hold. A test should check that elevations +e and -e give the same ejectSlow. It should also check that azimuth 0 with elevation -90 gives a fraction of 0.75, not 1.25, and that the fraction never goes above 1.